The controls use ControlButton and ScanStatus names that no longer exist in the mobile forms library, and every control names them differently (Cancel, Exit, EXIT, cfgButtonEscape; ACTION_DONE, Success, OK, PROCESS_SCANNING). The project needs to build against the current library. Every control should keep its back, delete/action and confirm behaviour and keep scanning enabled where it is enabled today.

In this header-list control, ButtonPressed switches on ControlButton.Cancel to pop the control, on Delete to delete the selected header and its items after confirmation, and on Enter to open the item list. The row-click handler also calls ButtonPressed(ControlButton.Enter). ScanEvent and InitStatus return ScanStatus.ACTION_DONE. The library now exposes a uniform button set of Back, Action1 and Next, and a two-state ScanStatus of enabled and disabled. So I map Cancel to Back, Delete to Action1, and Enter to Next, including the synthetic press from a row click. ACTION_DONE becomes enabled, because this control always accepts scans into the search box. Disabled fits only where scanning is really turned off, as in the login control when ScanLoginEnabled is false.

The same renaming has to go through the sibling controls. They used Exit, Ok, Accept, SAVE, SYNC and cfgButtonEscape for the same roles. Some also need Context fully qualified, and one needs the state-machine activation condition renamed. The comments in this file still say "Enter", which is harmless. A test should check that Back pops the control and that Action1 deletes only after confirmation. It should also check that a row click opens the items, and that InitStatus reports enabled.